Sequins should move only when the drag comes from a finger the controller is tracking. Right now an untracked pointer keeps the previous finger in currFinger, so the wrong sequins can move, or it reaches null and throws. A pointer with no matching tracked finger should move nothing.

In the drag handler I loop over fingers and set currFinger to the Finger whose data is the same PointerEventData reference as the incoming event. Nothing resets currFinger before the loop. When no finger matches, it keeps whatever it held from the last event. That can be a different finger, and then the handler reads that finger's position and moves things for the wrong pointer. If it was never set, it is probably null, and currFinger.data.position in the ScreenPointToWorldPointInRectangle call throws.

The fix is to set currFinger to null right before the search and return early if it is still null afterward. I could instead fall back to the first finger or start tracking the pointer on the spot. But adding fingers seems to be the job of the code that handles a pointer going down, so the drag handler should ignore pointers it doesn't know. Other files may need checking to confirm fingers is filled in and cleared in the right places. A test should send a drag whose PointerEventData is not in fingers and check that nothing moves and nothing throws, both when another finger is already being tracked and when none is.